When an admin deletes their only passkey and has no authenticator-app secret, the account still reports MFA as enabled even though no second factor remains. Deleting the last remaining factor should turn MFA off, the same way explicitly disabling MFA does, so the reported status matches reality.

Right now the passkey delete endpoint looks up the passkey, removes it, saves, and returns NoContent. It never checks the owning AdminUser. So a user whose MFA depended only on that passkey keeps MfaEnabled true, along with recovery codes and trusted-browser state. The status endpoint then reports enabled with nothing to satisfy it. I'll load the owner with FindAsync on adminId. If MfaEnabled is set, MfaSecretEncrypted is null, and no other passkey exists for adminId, I'll clear MfaEnabled, MfaEnabledAt and MfaRecoveryCodesJson and call MfaTrustedBrowser.Revoke, which mirrors what DisableMfaAsync does.

The existence query has to exclude the passkey being deleted, because the Remove is only tracked and not saved yet. Everything then goes out in the single SaveChangesAsync already there. If a TOTP secret is still present, MFA stays on. In the existing passkey test, after deleting and seeing an empty list, I'll assert that /auth/mfa/status reports enabled as false.